The controllers use a REST response helper called SelleVio. The name says nothing about what the class does, so anyone reading a controller has to go and look it up. The helper should carry a descriptive name, and every controller should use that name consistently, with no change in behaviour.

Today SettlementEntryGLController, like many other controllers, imports the static members of FenleRex.DordaTia.Utils.SelleVio and holds a RestApi field of type SelleVio. Actions such as UnLock probably route their work through that field. The class name is unclear and hides its job, which looks like wrapping service calls into HTTP responses. I want it called RestApiHandler. I could leave the class alone and add an alias or a thin subclass, but that keeps two names in circulation. A straight rename across all call sites is cleaner.

The rename touches the using static directive and the field declaration in every controller, including ones in the GLAS, ILAS, SelfAppraisal, LeaveManagement and NewSecurity areas. It also touches the utility class itself. The field name RestApi stays the same, so action bodies need no edits. I still need to check for any references in views, reflection or config. A build across the solution is the real test, plus a smoke call to one endpoint per controller to confirm the responses are unchanged.